The connection search loop in BatchActions uses local names that don't say what they hold. The FilterContext built for each search item is called `logic`. The item's ExpressionOption, which picks exact, starting, ending or regex matching, is called `advanceSearch`. Readers have to trace each variable back to its declaration to see what the switch statements branch on. The names should describe the object and the option they carry, in step with similar clean-up of tag-handling names elsewhere in the project. Search behaviour must stay exactly as it is.

In the loop over `searchParameters.Data`, each item gets a `FilterContext` with its `SearchItem` set to the item, plus a `TypeFilter` and the item's `ExpressionOption`. The code then switches on `item.SearchItemType`. Date-modified and date-created narrow `connectionsReturned` through the context's `DateModified` and `DateCreated` predicates. Name and URL searches switch again on the expression option and choose among `NameExact`/`NameStarting`/`NameEnding`/`NameRegex` or the matching URL predicates. The logic is fine. The trouble is that the context is named `logic` and the option `advanceSearch`. Neither says what the thing is, so `switch (advanceSearch)` reads like a flag for some "advanced" mode, not a choice of text-matching style.

I'm going to rename `logic` to `filter`, because every use passes one of its methods to `Where` as a filter predicate. I'll rename `advanceSearch` to `expressionOption` so it matches the `ExpressionOption` property it is read from. I thought about removing the local and switching on `item.ExpressionOption` directly. Keeping the local and renaming it is the smaller change, and it keeps both inner switches identical in shape. I'm also leaving `typeFilter` and the `ConnectionType` branch as they are. `typeFilter` already has a clear name, and changing it would only widen the edit.

A new local called `filter` must not clash with anything else in scope. The enclosing method probably has no parameter or field use named `filter` that would be shadowed, but I'll check the whole method before settling on it. The `continue` statements inside the Name and URL cases that skip an item stay untouched. So do the `ToList<Connection>()` calls, so the order and results of filtering don't change.

Every reference has to move together. That means four Name predicates, four URL predicates, two date predicates and both inner `switch` expressions. A missed one fails to compile, which is a useful safety net. The companion clean-up in the tag helpers, `keywordTags`, `tagNames` and `connectionTags`, is just as local and doesn't touch this method.

Because nothing changes in behaviour, the existing search tests are what matter. A test should feed a few connections through the method for each expression option (exact, starting, ending, regex) on both Name and URL, and through the two date searches, and check that the returned connections are the same as before. A case that stacks several search items is worth including too, to confirm each item still narrows the results of the one before it.